On Mono, typing a query that matches no rows into the HR list form's search box and then clearing it leaves the dgDetails grid broken. Clicking a row afterwards no longer shows that row in the bound edit boxes. After any filter, including an empty one, a grid click should select the row that was clicked.

Today the query handler moves the CurrencyManager for _dvMain to position 0 when the view still has rows. It then applies the filter chosen by cboQuery.SelectedIndex while dgDetails stays bound. That covers Mono's stale-position failure in the bound boxes. It does not cover Mono's DataGrid, which goes wrong once a list it is bound to becomes empty and then gets rows again. After that, clicks no longer drive the row shown. The position reset can't help here, because the broken state is inside the grid.

I'll unbind the grid by setting dgDetails.DataSource to null before the filter switch, then rebind it to _dvMain afterwards. That is the same approach I'm using around AddNew on the department-position form. Rebinding probably drops the table styles, so BindingDgDeils has to run again, and it needs a check that it copes with being called more than once. I'll also update the comment. The test should filter to nothing, clear the filter, click the newly saved row, and check that txtTypeName shows that row.